The shared definitions file in the Branelor.Usb library does two jobs. It holds the enums and structs, and it also holds the callback delegates for channel data, STG poll status and USB device state, each of which belongs to one feature. It also imports CalconCtrlBoardNET, which it does not need. Each delegate pair should live beside the feature that uses it, and the stray import should go, so the code is easier to find and to maintain. Public delegate names and signatures must not change.

Right now the big shared file declares OnChannelData and OnChannelDataCallback near the sampling enums. It declares OnStgPollStatus and OnStgPollStatusCallback inside the STG region, and OnBranelorUsbDeviceState and OnBranelorUsbDeviceStateCallback inside the external USB device region. Each pair is a public delegate plus an internal native-facing form that takes pThis. Their doc comments explain how the two forms map: numFrames against numSamples, a pointer plus a count against int[], and a size plus a buffer against usbSetupPacket_t. The file also has `using CalconCtrlBoardNET`, and a few sibling files carry the same import.

I'll move each pair unchanged, doc comments included, into the file that defines its consumer. The channel data pair goes next to CBranelorUsbDacqNet. The STG pair goes into the CStimulusFunctionNet file, which uses a file-scoped namespace. The device-state pair goes next to its event parameter type. All of these stay in namespace Branelor.Usb, so callers need no source changes. The STG and USB regions will end up empty. I'll keep them as markers rather than remove them, since other declarations under those headings may still belong there.

Dropping the CalconCtrlBoardNET import here and in the sibling files only works if nothing in those files resolves a type through that namespace. I still need to confirm that, and the build will show it. A test should check, probably by reflection, that each public delegate keeps its signature and visibility in Branelor.Usb. It should also check that the internal callback forms are still only internal.